In the installer custom action runners, several local variables have vague or misleading names: `s`, `manu`, `val`, and `upgradeTallySoftwareKey`. These make the code harder to read and review. Rename them to say what they hold, without changing any behaviour.

In this file, the JSON deserialization helper puts its `DataContractJsonSerializer` in a variable called `s`. The WMI loop that reads `ProductType` casts the first result to `ManagementObject` and calls it `manu`. That name is unclear, and it does not describe an operating-system record. The same `manu` name shows up in the prerequisite check that reads `PartOfDomain`. Elsewhere, `val` holds the machine id, and `upgradeTallySoftwareKey` holds what is really just the upgrades registry key. So I rename them to `serializer`, `operatingSystem`, `computerSystem`, `machineId` and `upgradesKey`.

This is a pure rename. The casts, the `using` disposal, the `break` after the first result and the `as T` return all stay exactly as they are. The one risk is missing a use of an old name, which would fail to compile rather than change behaviour. A successful build plus the existing tests, if there are any, should be enough. I do not plan new tests for behaviour that is not changing.